The field definitions in this entity class are built with named arguments for the repeated and enum flags on each XmlManagedMsg.Fdef. That ties the class to the constructor's exact parameter names, and it does not match the plain positional style used by the sibling entity classes in CvEntitiesDataContract. As these generated contract classes are being brought into line with one another, this class should build under the same constructor contract while describing exactly the same fields. Every field must keep its name, type, id, repeated flag and enum flag.

Today this class describes its fields in two places. getFieldDef first buckets each id by a small switch value and then matches the exact id. getAllFields builds a list of eleven XmlManagedMsg.Fdef entries. Every one of those constructor calls passes the last two booleans by name, as isRepeated and isEnum. Only tags is marked repeated and only _type_ is marked as an enum; everything else passes false for both. The values are right. The calling style is the problem.

A named argument compiles only if the constructor's parameter is declared with that exact name. The Fdef constructor is being aligned across the contract classes. In the sibling classes the id arguments are moving from uint literals and casts to plain ints, and those classes already pass the two flags positionally. If the parameters are not called isRepeated and isEnum, or are renamed, this file probably stops building while its siblings keep working. The positional form depends only on the order of the parameters, and that order is what the other classes already rely on.

I could have kept the named form and changed the constructor to match those names. That would push a naming requirement onto every other caller for no gain, and it would leave this class as the odd one out. Dropping the names here is the smaller and more uniform fix. The ids in this file are already written as plain integer literals, so unlike the siblings nothing needs to change there.

The real risk is the order of the two booleans. Both are bool, so swapping them would still compile and would silently mark tags as an enum and _type_ as repeated. I need to check the constructor and confirm that the fourth argument is the repeated flag and the fifth is the enum flag. The comments in the sibling classes describe the fourth as true only for tags and the fifth as true only for _type_, which fits. The two tables in this class must also stay in agreement with each other. They disagree on nothing today, and I keep every PrimitiveType untouched. That includes List for the nested single messages and Message for sourceDestinationName. Whether that Message tag is correct is a separate question that needs its own look.

Beyond this file, other generated classes that still use named flags or uint ids probably need the same treatment. I also need to check where CSMessageBase now resolves from, since at least one sibling stops qualifying it with XmlManagedMsg. Searching the project for isRepeated: and isEnum: should show any remaining callers that depend on the parameter names.

A test should go through every id in getFieldDef and check the returned name, type, id and both flags. It should pin tags as repeated and not enum, and _type_ as enum and not repeated. It should check that an unknown id returns null. For getAllFields it should check the count of eleven, the order, and that each entry matches what getFieldDef returns for the same id. That guards the two tables against drifting apart and catches any swap of the two booleans.